The FramesPerSecond script still depends on the Boo runtime just to build its on-screen text, so it breaks wherever that library is unavailable. Make the FPS readout compile and work using plain C# only. The displayed format must not change.

Right now FramesPerSecond imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition twice. That builds the TextMesh text from an empty string, then accum / frames formatted with "f2", then "fps". The empty-string prefix adds nothing. Native C# string concatenation gives exactly the same result, so I can drop the using directive and write the expression as the formatted number plus "fps". This is cleaner than keeping a thin helper around the Boo operator, because the goal is to lose the dependency completely.

The label still updates only when timeleft is no longer positive. After that it resets timeleft to updateInterval and zeroes accum and frames, and none of that changes. I'll also remove redundant parentheses around the GetComponent call and the division. Other scripts probably import Boo.Lang.Runtime too and need the same treatment, so I should search for them before removing the assembly reference. A quick check should confirm the label still reads like "60.00fps".